When a song listing (RTF or tab text) cannot be written to the chosen file, for example because a folder already has that name, nothing tells the user. The failure should be reported with a message naming the file, so users know the listing was not produced.

Today the RTF listing routine catches any exception and does nothing with it, so a failed write disappears silently. The tab-text routine ignores the result of CreateNewFile and always calls OpenLinkLocation, so it tries to open a file that was never written. I plan to show the Main_ErrorGenListing message with OutputFileName in both places. In the RTF path that message goes in the existing catch. In the tab-text path I act on the false result from CreateNewFile and open the file only when the write succeeds. Reporting through the return value fits better than throwing, because CreateNewFile already signals failure that way.

To test this, I make a directory at the target path so the write cannot succeed. With a one-song database, I call both routines under a MessageBoxes capture. The test must then find exactly two messages containing "Error generating listing " plus the target path, which is probably what Main_ErrorGenListing resolves to. Afterwards it deletes the database and the directory.